This send overload reports success whenever a device row is found, even when the actual TCP send fails. Callers then believe data went out when it did not. It should return false when the send fails and keep the TCP error for the caller to inspect.

Right now the method looks up the device row in _ViewDeviceClass. It returns false if there is no row. Otherwise it calls CClientTCPIP.Send with F_RemoteIP, F_RemotePort and _Adata, then returns true no matter what Send did. The existing comment even admits the result goes unchecked. A failed connection or write is therefore invisible to callers. Send appears to return a bool, so the fix is to branch on it rather than wrap the call in extra exception handling. The surrounding catch block probably only covers thrown exceptions, not a false return.

When Send returns false, I want the reason recorded as well. I'll copy CClientTCPIP.TcpError into _commLayerError, but only when it is non-null, so a previous error message isn't wiped with null. Then the method returns false. A test should cover three cases: a device row with a failing Send yields false and sets _commLayerError; a device row with a succeeding Send yields true; and a missing row still yields false. Callers that relied on the old always-true behaviour probably need a look.